The scripted test driver's "tap" command fires OnClick even when the target button is disabled or its collider is switched off. A real player's tap would do nothing there, so scripts can pass when they shouldn't. The "set" command also has no way to put an empty string into an input field. Both should match what a real player can do.

Right now the "tap" case looks up the object with Find(rest) and always sends UICamera.Notify(..., "OnClick", null). On a real device, a UIButton that isn't isEnabled, or an object whose Collider is disabled, never receives the click. I want the driver to check both first. I'll use Own<> rather than GetComponent, the same way the toggle lookup in "set" does, so that only components on the object itself count. A missing button or collider means there is nothing blocking the tap. The frame still runs either way, so timing doesn't change.

In "set", the value is whatever follows the last space, so an empty value can't be written. I'll take a literal "" to mean the empty string. A test should tap a disabled button and check that nothing happened. Another should set "" on an input and check it is cleared.